When a special event banner plays, it starts its drop from the wrong spot whenever its parent is not at the world origin. Once the event ends, the text often stays mid-pulse instead of returning to its normal size. The banner should drop from its intended hidden spot and end at its original text size.

In TextEffect, the banner is placed with transform.position = hidePosition, which is a world position. Every HOTween call after that animates localPosition, to (0, 240, 0) and later (0, 500, 0). So hidePosition is being read in the wrong space. I will set transform.localPosition instead. That matches the tweens, and I don't have to convert hidePosition into world space.

At the end of the event I call StopCoroutine(huxiRoutine) and then set eventText.Size back to orginSize. Stopping the coroutine does not stop a tween it has already started. The pulse probably tweens eventText's size through HOTween, so a running tween can overwrite the restored size on its next update. Calling HOTween.Kill(eventText) before the reset clears every tween on that target. That is simpler than keeping the Tweener handle from inside the coroutine. A test should check that, after the event finishes, eventText.Size equals the size taken after the drop and stays there a second later. It should also check that the drop starts from hidePosition in local space.